In the mark detail view, a video keeps playing after the user picks a mark that shows an image or only a note, because its player is merely hidden. Pressing Play again also stacks extra progress loops. Switching marks should stop the old video, and only one loop should ever run.

When a mark is selected, the view toggles m_ImgRoot and m_VideoPlayerRoot by media type. The image branch and the no-media branch only deactivate the video root. The VideoPlayer and its progress coroutine keep going behind the hidden panel, so sound and progress updates continue. Separately, the play handler starts VideoPlayerPlayingCoroutine by name on every Play. Its comment admits that a second Play starts a second loop, which then updates progress twice over.

I'll call the existing StopVideoPlay in both non-video branches, right after hiding the root. That way the player and the loop stop together, and I don't reach into the player from the selection code. In the play handler I'll stop the named coroutine just before starting it again, because a stop by name cancels every loop started under that name. That is simpler than tracking a Coroutine handle. The test should play a video, pick an image mark and check that isPlaying is false. It should then go from the video to a bare note and check the same.